When act HTML is parsed, a label span such as "1) " or "Art. 5. " loses its trailing space. It then runs straight into the text after it ("1)sprzecznego…") in the parsed runs and in the preview. Labels should keep their separating space, while leading whitespace is still dropped.

ParseContent collapses whitespace in the runs of an element to single spaces. It then trims the start of the first non-line-break run and the end of the last non-line-break run, and removes non-line-break runs left empty. Each label span like "1) " or "Art. 5. " is probably parsed as an element of its own, so trimming its end strips the only space between the label and the sibling text span. The fix is to keep the leading trim and the empty-run removal and drop the trailing trim. An element whose text is only whitespace should still end up empty, because the TrimStart on the first run empties it and RemoveAll then removes it.

The cost is that ordinary text ending in whitespace now keeps one trailing space. That seems acceptable, but consumers of the runs probably deserve a look. The doc comment on ParseContent needs updating to say a trailing space stays. Tests should pin down the point runs "1) ", "sprzecznego z m", "2", " celem;" with the superscript flag on the "2", the article paragraph containing a run "Art. 5. ", and a preview of "1) sprzecznego z m<sup>2</sup> celem;".